Search and filter queries that take a paid-amount range (AmountPaid_1 / AmountPaid_2) break or return wrong results when the server or user runs under a culture that uses a comma as the decimal separator. The amount ends up in the generated SQL text as something like "1234,56", which the database misreads or rejects. Amount filters should behave the same whatever the current culture is.

This model builds its stored-procedure call as a string. Each nullable filter is appended only when HasValue is true, and valNull wraps the value. For AmountPaid_1 and AmountPaid_2 the code calls plain ToString() on the nullable number. That uses the thread's current culture, so a decimal amount can come out with a comma separator. Placed inside the SQL text, that comma probably splits the argument or fails to parse. The PayrollProcessFK and CurrencyFK fields are integer keys, so culture does not matter for them. Dates already go through ToDateString.

The fix I want is the smallest one. I'll format the amounts with CultureInfo.InvariantCulture, so the separator is always a dot, and add the System.Globalization using. Turning the whole builder into real parameters would be cleaner, but it would touch every field and every caller. Because the HasValue guard is already in place, the ?. with ?? "" is only there to make the nullable call compile. The same string-building pattern shows up in several other search models, so I'll apply the same edit to each. A test should set a comma-decimal culture such as de-DE, set AmountPaid_1 to a fractional value, and check that the generated string holds the dot-formatted number.